Lazy navigation properties on our model classes throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists. This happens, for example, when a TypeOfConfidentialReport is deleted. Reading the property should return null instead of crashing the whole request.

The TypeOfConfidentialReport getter returns null when TypeOfConfidentialReportFK is below 1. Otherwise it runs DTO.TypeOfConfidentialReport_X with a SELECT on EntryID, indexes the result with [0], and caches that in typeOfConfidentialReport. If the query comes back empty, which is likely for an orphaned or deleted key, [0] throws. Callers already have to handle null because of the FK < 1 branch, so returning null for a missing row fits the existing contract better than an exception. I'll switch to FirstOrDefault() and add using System.Linq. This assumes the _X method returns something enumerable, and that needs a check. The same [0] pattern appears in many sibling models (PayItem, Customer, Corporate, Events and others), so they get the same treatment.

One edge case: a null result is never cached, so every access re-runs the query until a row exists. That's acceptable. A test should set a positive FK with no matching row and assert the property returns null without throwing.